Tapping OK on the skip-round popup a second time, while the popup is still closing, charges gems again and probably skips a further round. A single purchase should take one payment and skip only the intended round, with the gem balance staying correct after a restart.

Right now OnOkBtn in UIBoosterSkipRoundPopup checks booster.price.isAffordable, subtracts the price from playerSettings.gems, and calls Close(). Close() starts an animation, so the OK button probably stays tappable for a moment. A second tap goes through the same check, charges again and advances again. I could disable the button or block input until the animation ends, but that relies on the animation flow. Clearing booster once the payment is taken, and returning early when booster is null, makes the handler consume the booster only once and needs nothing else.

The test should start with enough gems that a second charge could go through. With 25 gems, I tap OK at 0.1s and then again at 2s. After that I expect 15 gems, 3 stars on round 1, 0 stars on round 2, and the same 15 gems and 3 stars after Restart(). I also need to check that booster is assigned again whenever the popup reopens.